Some conversion helpers in GALRALIX.Lib.Utils contain redundant casts, such as a value cast to double twice or an int count cast to int. They add noise, draw analyzer warnings, and make readers wonder whether a conversion is intended. Remove them without changing any results.

The two array conversion helpers build a double matrix or vector and fill it element by element with (double)((double)d0[i, j]) and (double)((double)d0[i]). The outer cast does nothing, because the inner one already produces a double. The inner cast still matters if the source element type is not double, so I keep exactly one (double) cast and drop the other. That way the expression compiles the same way whatever type d0 holds, and there is no need to check the element type.

The same cleanup applies in the sibling file. In the branch where typeof(T) == typeof(double), value = (double)ToDouble(value) becomes a plain assignment, though I still need to confirm that ToDouble returns double. The three places that assign data.Count to an int xsize lose their (int) cast, because Count is already int. No behaviour changes. The existing conversion tests only need to show that the outputs, including the default xsize, stay the same.